The comments in frmDeclaracaoExportacao, the export declaration window, are written in English, but the rest of the add-on's comments are being put into Portuguese. Put these comments into Portuguese too, with the same meaning, so the code reads in one language for the team maintaining it.

The summary on frmDeclaracaoExportacao says, in English, that the window edits an export declaration with its lines. When opened from a SAP document it only fills the object, which is saved with the document. When opened from the list it saves the declaration itself. The summary on _isUpdate says the flag is true when the declaration was changed here, which puts the SAP document into update mode. Nothing is wrong in the behaviour. The comments are simply in English while the project's domain names (DeclaracaoExportacao, doDocumento, bplId) and the matching comment rewrites across the solution are in Portuguese.

I keep each comment's meaning exactly, including the two ways the window is opened and the update-mode side effect, and I touch no code. The field stays public with the same name. I use the wording already chosen elsewhere, such as "do SAP" and "suas linhas". There is nothing to test beyond the project still building.